On the main menu's option rows, the choices sit close together but each one's clickable area is far wider than the choice itself. A click near one choice can land on its neighbour. Each choice should respond only to clicks on that choice.

Right now the MainMenuAdjust prefab is built with WithText(..., 1, 300, 32), the same size MainMenuButton uses. I'm assuming the 300 and 32 set the width and height of the text and its BoxCollider. If so, every adjust choice has a 300-wide hit area. The choices are spaced 120 apart, so neighbouring colliders overlap heavily, and whichever collider tk2dUIItem resolves first takes the click. Widening the spacing would mean redoing the menu layout. Shrinking the collider is the smaller fix, so I'm setting the width to 100. That is less than the 120 spacing, which leaves a gap between choices. I'll add a comment explaining why this prefab differs from MainMenuButton.

The 32 height stays as is. I still need to check two things: that 100 is wide enough for the longest option label, and that nothing else reuses MainMenuAdjust and depends on the old width. A test should place the choices 120 apart and check that a point inside one choice hits only that choice's collider, and that a point midway between two choices hits neither.